When the Page culture isn't invariant, exceptions are supposed to carry an invariant-language copy of their message in InvariantMessage. Right now that copy is just the localized text again, because the lookup follows the current UI culture. Logs and support tooling need a stable, culture-neutral message.

Each factory builds the exception from the localized resource property. It then sets InvariantMessage only when UserExceptions.Page.Culture is not invariant. That assignment calls ResourceManager.GetString with the key alone, so the ResourceManager resolves it against the current UI culture. Under a non-invariant culture that returns the same localized string the exception already holds, which defeats the reason the branch exists. The fix is to pass CultureInfo.InvariantCulture explicitly so the neutral resource entry is returned. I'd rather do that than switch the thread culture temporarily, which has side effects, and the overload is already there.

The formatted case, FailedToRetrieveTheLatest, needs the same change inside string.Format, keeping arg0. This pattern repeats across many PageUserException factories, probably through a generator, so every one of them has to change, and the generator too if there is one. A test should set a non-invariant culture that has a satellite resource and assert that InvariantMessage equals the neutral text and differs from Message.